Two settings tests repeat the same four setup steps: start at the home view with the tutorial marked passed, open settings, find the settings view, and open a panel ("volume" or "display"). This duplication is noisy and makes the tests harder to keep in step. The wanted outcome is that each test states only which panel it needs, and the tests behave exactly as before.

Today SettingsVolumeGoesToTheMixerAndTheSave and DisplayModeListsKnownAspectRatiosAndEveryQualityAndRevertsAnUnconfirmedTest each call StartAtHome with IsPassTutorial set to true, call FE_Manager.instance.ShowSettings, look up FE_Settings through Object.FindObjectOfType, and call ShowSettingsControlPanel. The only difference between them is the panel name. I plan a small private helper in the test class that takes the panel string, runs those steps, and returns the FE_Settings. The volume test keeps using the returned settings for its slider and setMusicVolume calls. The display test ignores the return value, because it works on FE_ResolutionModal after Engine.Frame. I prefer a parameterised method to a constructor fixture because other tests in the class probably start differently and do not open settings at all.

The order of calls must stay the same, so both tests should pass without any change to what they assert. Other test files are also being trimmed, for example SceneParts losing SetStatic and the alert button labels. That work is separate and does not change these two tests. No new test is needed. The two existing tests are what check that the shared setup still opens the panels correctly.